When a screen item is created with replace=true and the item-type names no real HMI screen item type, the existing item of that name is deleted before the create call fails. The request should fail without destroying the existing item.

Right now, after FindByName locates an item with the requested name, the code deletes it as soon as replace is set. Only afterwards does the create call run and reject a bad itemType. With a mistyped item-type, the request errors out and the user loses the old item as well. The fix is to check ResolveHmiScreenItemType(itemType) before deleting, and to skip the deletion when it returns null. Then the create call fails on its own and the old item stays. I keep the existing create path as the single place that reports the unknown type, so the error message stays the same. I don't add a separate early error here.

The comment needs to say that an unresolvable type deletes nothing. A test should send replace=true with an invalid item-type against an existing item, and check that the request fails and the item is still there. It should also confirm that a valid type still replaces the item.